The supplier integration tests give their client a permission list typed out by hand. One entry, "UpdateBalanceManuall", looks misspelled. Any permission added later is missing until someone edits the string, so a test can fail for lack of a grant rather than a real fault. The report checks also only read the response's Content-Type header, so a report served as "application/pdf" with an empty or broken body still passes. The tests should grant every permission type the system defines, and should confirm that the Supplier and CustomerBankCheck reports return an actual PDF document.

Right now the SupplierTests constructor builds its HttpClient from two space-separated strings. One lists controller names: PurchaseInvoice, ReturnedPurchaseInvoice, Supplier, SupplierMoneyTransaction, SupplierBankCheck, CustomerBankCheck, Seller, Expense and ExpenseCategory. The other lists permission suffixes. It takes every pairing of the two, joined with a dot, and passes that to web.Client. The suffix list is the weak part. It is copied by hand, and "UpdateBalanceManuall" looks like a typo. I'm not sure it matches any real permission name.

The permission names already exist as Core.Enum.Table.PermissionTypeEnum, so I'll build the suffixes from Enum.GetNames<PermissionTypeEnum>() and stop hand-copying them. That keeps the tests in step with the enum automatically. The grant becomes "every permission on every listed controller", which is what these tests want, since they exercise behaviour, not authorization. I'm keeping the controller list as it is. Those names are not one enum, and the set is small and deliberate. The client now gets more permissions than before, which is harmless here. It would only matter if a test in this class checked for a denied request, and I should look for any such test before relying on the wider grant.

While I'm changing the field, I'll turn the class into a primary constructor taking WebFixture and initialise http directly. The service classes changing alongside (SupplierService, CustomerBankCheckService, SuppliersStatisticsHelper) move to the same style, so this keeps things consistent and removes a constructor whose only job was one assignment.

The report assertions compare Content.Headers.ContentType.MediaType to "application/pdf". That only proves the controller set a header. A real PDF starts with the "%PDF" marker, so I'll add a small helper, Pdf(url). It fetches the body with GetStringAsync and asserts it starts with "%PDF". Both Supplier/report and CustomerBankCheck/Report will use it.

GetStringAsync throws on a non-success status, so an error response still fails the test, just through an exception instead of a failed assertion. Reading a binary file as a string is fine for this check, because the header bytes are plain ASCII. The test then pins down two things. First, the grant built from the enum is enough for every call in both facts. Second, each report endpoint returns a body that starts as a PDF. The other assertions in the two facts are unchanged.